Materials that belong to an active buy-free scheme, where independent sale is not allowed, should be kept out of the sellable material list. Today the exclusion checks the wrong range table for the applying organization and department, so the wrong materials get filtered out.

The NOT IN subquery is meant to gather the materials in buy-free schemes that apply to the current org ({0}) and department ({1}). It joins T_SCMS_BuyFreeSchemeEntry to T_SCMS_BuyFreeScheme, which is correct. But it then joins the range by T.FID to T_SCMS_PurLimitSchemRange, which holds ranges for purchase-limit schemes, not buy-free ones. Matching FID values from an unrelated table means TR.FApplyOrgId and TR.FApplyDepId probably do not match when they should, or match by accident. The fix is to join T_SCMS_BuyFreeSchemeRange on the same FID key, with the same columns.

The WHERE filters on TR stay the same, so the LEFT JOIN still works as an inner join. That is fine, because a scheme with no range rows should not apply. The UNION with the set-meal branch is left alone. The range table's column names still need to be checked against the schema. A test should cover one buy-free scheme whose range matches the org and department, with FAllowIndepSale='0', and confirm that its material is excluded while others are not.